On the address page, a postcode that is not a number, such as a letter O typed in place of a zero, should not be sent to the server. The user should see a "Numeric field" message, get no success toast, and keep the stored postcode unchanged.

The address update already refuses an address without a city, and cancelling the state list keeps the chosen state. I still need to check how the postcode entry is handled before the update call. It probably goes on to the request, or fails in a conversion, without telling the user. In that case a slip like "5O450" either sends nonsense or ends with no clear message. I want the postcode check to sit next to the existing city check, so a bad value stops the update before any network call. I don't want to quietly strip or coerce characters, because that could store a wrong postcode.

The test should extend the existing city scenario rather than add a new one. It fills in a valid city so that the postcode is the only fault, then enters "5O450" and taps Update. It should assert three things: the "Numeric field" label appears, no toast appears, and the stored PostalCode stays at 46000, the value the scenario already holds.